A group model built with the two-argument constructor (group type plus optional line type) has a null SettingList. CopyValue then tries to add settings into it and fails. Groups should have a usable setting list whichever constructor creates them.

IndexSettingGroupModel has two constructors. The parameterless one calls Init, which sets up SettingList. The one taking indexLineType and lineType (which defaults to "E_KLT_DEFULAT") skips Init and only assigns GroupType and LineType. SettingList is therefore left null, and CopyValue adds into it without a guard. One option is a null check inside CopyValue. Another is having each caller create the list. Both leave a half-built object and spread the same fix across several places. Calling Init at the start of the two-argument constructor gives both constructors one starting state.

Init is called before GroupType and LineType are assigned, so any defaults Init writes to those fields are overwritten by the arguments. I still need to check what else Init sets, to make sure none of it is wrong for this constructor. I will also update the SettingList doc comment. A test should build a group with the two-argument constructor, confirm SettingList is non-null and empty, and confirm CopyValue fills it.